The reservation class in ChannelManagerLib stores every property in a private field with a meaningless name such as ajw, ajx, ake or ako. That makes it hard to tell which field holds the booker, the web token or the company ID. A comment in the request handler also points to "line 523", which no longer matches where crTimeSpan is replaced. Two locals named s1 and s2 say nothing about holding a date part and a time part. I want these names and comments to describe their contents, with public properties and runtime behaviour left exactly as they are.

Today each public property in this class (crResGroup, crResBooker, crResBooker1, crResPackage, crWebSource through crReConfirmDt, ccArrTm, ccDeptTm, wsPmEno, crCompanyID) reads and writes a private field with an opaque name. The strings are one comma-separated declaration, ake through akn plus akp, and the long ako sits on its own line. Anyone tracing a value through the processing code has to keep going back to the property block to learn what akh or akm means. The fields hold no logic. Each property is a plain get/set pass-through, so the names are the only problem.

I'll rename each field after the property it backs, dropping the cr/cc/ws prefix. ajw becomes resGroup, ajx and ajy become resBooker and resBooker1, and ajz through akd become resPackage, resRoute1, resRoute2, resAutoCh and resPickDrop. In the string declaration, ake through akn map in order to webSource, webSourceCode, webRefPMS, webRefCRS, webToken, timeSpan, reserveSts, reConfirmDt, arrTm and deptTm. akp becomes companyID and ako becomes pmEno. The mapping has to follow the getters exactly. akp backs crCompanyID, which is declared much further down near clsDbUtil, so that accessor needs updating too, not just the block at the top. Related classes are getting the same kind of rename (pmEno, webSource, resBooker1 and so on), so using the same names here keeps the codebase consistent.

I'm renaming the fields and keeping the properties, rather than switching to auto-properties or to the expression-bodied accessors another class uses. Named private fields mean fewer structural edits in this large file, and if any method in the class uses a field directly, only the identifier changes. Before finishing I still need to search the rest of the file for any bare use of the old names, since a missed one fails to compile. The compiler catches all of those.

On edge cases: the new names must not clash with other members or locals in the class. timeSpan is lowercase, so it does not shadow System.TimeSpan, but I'll check that no method declares a local called companyID, arrTm, deptTm or pmEno. If one does, it would now silently shadow the field instead of failing to compile. Reflection or serialization against private field names would also break, so I'll probably grep for reflection-based access to these names. The public surface stays the same, so callers setting crWebToken or wsPmEno see nothing different.

The request handler has two small cleanups. The comment on the provisional "T" + hh:mm:ss timestamp says it is replaced "at line 523". The replacement from objCm.fnGetGlobalTime now comes later in the method, so the comment should say "below" instead of giving a line number that will drift again. The split of crTimeSpan on a space assigns dtArr[0] and dtArr[1] to s1 and s2. I'll rename these sDate and sTime and update the comment that refers to them. The existing behaviour stays: dtArr[1] throws when there is no space, the general catch turns that into an error reply, and sDate's slash-to-dash replace is still the only further use.

Since nothing should behave differently, a test should pin down that behaviour. Every public property must round-trip its value, including null for strings and large values for wsPmEno. A reservation processed before and after the rename should produce the same reply, including the error reply when the global time has no space. A clean build is the main check that no old identifier remains.